The RecyclerView and ViewPager callback parameters in the energy landing page are misleadingly named. The scroll callback takes "obj", and the view-holder factory calls its second argument "index" when it is really a view type. Readers may misuse these values, so the names should say what the values are.

In this fragment, OnHeatingLoopScrolled receives an int named "obj" and does nothing with it. The value is the scrolled page's position. CreateHeatingLoopViewHolder takes a ViewGroup and an int named "index", but the factory for a view holder is given a view type, not a row index, and the method ignores it anyway. It inflates view_item_heating_loop and wraps the view in a HeatingLoopViewHolder. Calling that argument "index" invites someone to later use it as a position, which would be a bug.

I'm renaming the parameters to "position" and "viewType" to match the adapter's contract. The same cleanup is going into the Home, Messages, Rooms, side menu, time program and language pages, so every page uses the same convention. These are parameter renames in private or file-local methods, so no behaviour changes. Callers bind these as delegates, so the signatures stay compatible, and a build is the main check.